Every log call in the logger currently builds a brand-new outgoing queue wrapper just to post one message. Under heavy logging this means constant allocation and setup of queue connections, which wastes resources and slows the calling code. The logger should post messages through a connection that lives as long as the logger itself. Separately, the log4net config file path is built by joining strings with a hard-coded backslash, which is fragile. It should be built in a way that does not depend on the separator.

Today the posting method creates a new Disp_QueueWrapper, initialized with false and QUEUE_INPUTQUEUE, inside its try block on every call, then fills in a Disp_QueueMessage labelled "Log123" and sends it. The receiver wrapper, by contrast, is built once in the private CLogger constructor and kept in a [NonSerialized] field. The poster is probably meant to live the same way. Rebuilding it per message is the cost I want gone.

I'll add a [NonSerialized] _loggerPosterWrapper field beside _loggerReceiverWrapper and build it in the constructor with the same arguments the method uses today. The local variable in the posting method goes away, so the existing send code uses the field instead. I'm keeping it an instance field on the singleton rather than a static so its lifetime matches the receiver's. One thing changes with this: a failure while building the wrapper now happens in the constructor rather than inside the method's try block, so it is no longer caught there. I also need to check whether the wrapper is safe to share when several threads log at once, and whether it holds resources that should be released on shutdown.

While I'm in this file, the config path should use Path.Combine on the assembly directory and LoggerLayerConstantValue.strLogName instead of concatenating "\\". A test should check that many log calls in a row all reach the queue through the one shared wrapper, and that the log4net config still loads from beside the assembly.